When trade-ins are taken (buying from customers is on), the trade-in scan slot on the payment screen shows only while the trade-in method is the one being tendered. A cashier paying by cash cannot scan a device into the trade-in form. The slot should show whenever the host attaches a trade-in panel, so a trade-in can be taken during any payment.

Today `ShowsTradeInScan` is true only when `TradeInPanel` is non-null and `SelectedMethod.BehaviourClass` is `PaymentBehaviourClass.TradeIn`. The view binds the slot's visibility to that property. Its Enter handler also treats the property as meaning "Enter feeds the scan". So the flag controls two things: whether the slot is visible and how Enter is routed. The method condition hides the slot for cash and every other method, even though the host has said trade-ins are taken. I am narrowing the property to visibility only, true whenever the panel is attached.

Once the slot is visible during ordinary payments, a bare `ShowsTradeInScan` check in the key handler would send every Enter to `ScanTradeIn`. That would break voucher entry, typed amounts and taking the payment. The view therefore has to send Enter to the scan only when keyboard focus is inside the trade-in slot, and fall through to the existing handling otherwise. The comments on the binding and the key handler need updating to match.

A test should turn on BuyFromCustomers and pay by Cash. It should then check that the scan view is effectively visible, type an IMEI into its box, press Enter, and expect the trade-in modal to open.